When the gacha is readied with only one prayer candidate, it is treated as a five-prayer rescue instead of a single one. One or two candidates should both rescue one prayer, so the result's confirmation opens on the first pick.

Right now the rescue mode in the gacha status setup is picked by checking whether the prayer list's count equals exactly 2. That case gets PrayerRescueMode.Prayer1, and every other count falls through to Prayer5. A list with a single candidate therefore lands in the five-prayer mode, which is the wrong branch. An empty list would too, though I'm not sure that case can actually happen. The fix is to widen the test to count being 2 or fewer. I'd rather do that than add a separate one-candidate branch, because the comment there already frames the choice as one prayer or five.

The test should call GachaLogic.Ready with one and then two candidates and assert that status.rescurePrayerCount is 1. I assume that count follows from prayerRescueMode, but I still need to check that. Tables get loaded first and cleared afterwards.